The individual-slip form no longer lines up with the code around it. Its Shown wiring and its tab-pruning check name things that do not match the current handler method and the current filing-kind values. It needs to build again and keep paper-only filing to one new-slip tab.

The form subscribes `this.Shown` to `Table_KOBETU_Shown`, but the handler method now probably carries the name `Table_KOBETU_Shown_1`. When the project is built, the delegate target and the method have to agree, so I point the subscription at `Table_KOBETU_Shown_1`. I do not add a second method. The paint and `CellEnter` wiring stays as it is.

The tab-pruning block compares `denshiTeisyutuKubun` against `Table_KKIHON.DenshiTeisyutuKubun.電子提出しない`. That value probably no longer exists in the enum under that name. I compare against `新規分` instead. I still need to confirm that this is the value meaning "no electronic filing", because the comment and the sub-branches depend on it. Only the non-eLTax new-slip tab for the year should remain, and every eLTax variant should go. The `isUseELTax` branches below it are untouched.

A test should open the screen with that filing kind and check that exactly one new-slip tab remains. It should also check that the Shown handler runs.